When the cursor is outside any closed bracket pair, the "@" or tag lookup in the report editor resolves to the first match in the collection rather than the match currently being examined. This gives the wrong position whenever that first match is not the relevant one. The lookup should resolve to the match under consideration.

Right now, inside what is probably a loop over `match`, the branch for `rightBrackets == 0` checks the delimiter rule against `matches[0].Index`. It then returns a pointer built with `GetPointerAtOffset(matches[0].Index, position.Paragraph.ContentStart)`. The surrounding code is working on `match`, so whenever the relevant match is not the first element, the test and the returned offset refer to a different "@" or tag. The comment claims `matches[0]` is the one nearest the cursor, but that only holds if the collection's ordering happens to put it first. Using `match` in both the delimiter test and the returned offset keeps this branch consistent with the loop variable, so I'm swapping both uses and rewording the comment to match.

The delimiter rule itself stays the same. The preceding character must be one of `DelimiterChars`, checked by `LastIndexOfAny` equalling `match.Index - 1`. At index 0 the substring is empty and the check yields -1, which equals -1, so a match at the start still passes. A test should put several "@" tokens in one paragraph with the cursor near a later one, outside any brackets, and assert that the returned pointer lands on that token and not on the first. It should also cover a token that is not preceded by a delimiter.